The entity-drawing passes in the tile map layers still keep pixel offset counters that are incremented on every tile and never read. This is leftover clutter, and a doc comment even says the x offset is unused. Remove the dead bookkeeping so the loops read plainly, without changing what gets drawn or in what order.

DrawEntities walks tileY and then tileX, checks IsValidTile, and draws the entities on each valid tile. Along the way it keeps xOffset, which grows by m_tileWidth per column, and yOffset, which grows by m_tileHeight / 2 per row. Neither value is passed to anything in the loop body, so they are dead. The summary comment already admits the x offset is unused, which suggests the entities position themselves. The other layer's draw loop has the same pattern with hIndex and vIndex, so I will clean both at once rather than leave one inconsistent.

I could wire the offsets into the draw call instead. That would change where entities appear, though, and nothing indicates they are misplaced now. So I will simply delete the counters and the note about the x offset. I will keep the remark that the row order matches Draw, so lower rows draw on top. Behaviour should be identical: same iteration order, same validity check, same draw calls. A test, if any, would only need to confirm that entity draw order across rows is unchanged.